The backing delegate for the PropertyChanged event has a cryptic name (eq here, em in another class), so it is hard to tell what the field holds. Give it a descriptive name, following the m-prefix field convention used elsewhere, so the INotifyPropertyChanged plumbing reads clearly and consistently.

This class exposes PropertyChanged through explicit add and remove accessors. Each accessor locks on this instance and combines or removes the handler on a private delegate field called eq. Notify checks that field for null and, if it is set, invokes it with a PropertyChangedEventArgs built from the name. The name eq says nothing about what the field holds. Another class in the project backs the same event with a field named em. I will rename both fields to mPropertyChanged. That fits the m-prefix style already used for fields such as mTimer, and both classes then read the same way.

Behaviour must not change. The locking in the accessors stays as it is. The null check followed by the invoke keeps its current form. Notify still fires on every assignment, as its summary comment says. I also have to update the comment that names the field. There should be nothing outside each class to touch, since the field is private, but a quick search for any leftover reference is worthwhile. A test should pin down that subscribing, raising and unsubscribing work as before.